The grid-binding methods in the Component layer have GridView parameters named after unrelated screens. SelectAllStoreLocator takes a parameter called "foramCommentGrid", and other methods have similar leftovers. Each parameter should be named for the data it actually shows, so readers aren't misled about what gets bound where.

SelectAllStoreLocator sets "@Action" to "SelectAllStoreLocator" and hands its GridView straight to ObjSql.GdBind_SNO with "Mst_Sp_Storelocator". The parameter is called foramCommentGrid, though, which looks like a leftover from a forum-comment method. The same thing happens elsewhere: the banner method calls its grid BlogCategoryGrid, the forum-sessions method calls it GvYouTubeVideo, and several data methods carry a "Category" grid name. I'm renaming this one to StoreLocatorGrid and giving the others their matching names.

This is purely a parameter rename. The action string, the procedure name and the parameter array stay the same. Callers pass the grid by position, so they probably compile unchanged. Any call using a named argument would break, though, so I still need to search for those. Comments that mention an old name, like the ConferenceCategoryGrid one, should be updated as well. Renaming the @Action text would be a different change and would need a matching procedure edit, so I'm leaving it alone. A test only needs to confirm that each page still binds the same rows.